After a tolerance table is loaded and opened for editing, the cell check does not behave as it does for typed-in rows. Invalid text such as "abc" should restore the previous value, and "1,5" should become "1.5", for loaded cells too.

When the grid is filled, both here from Tabellenwerte and in the other form code from Toleranzen, the Ueber, Bis, Plus and Minus fields go into the cells as they are, probably as numbers. Rows that a user types, or that the old test added with Rows.Add("0", "10", "0.2", "-0.2"), hold strings. The check in dgvTabelle_CellBeginEdit and CellEndEdit probably remembers and restores the old value as text. With a number in the cell, that text and the value the grid's editor hands back can differ in type or format, so loaded rows behave differently from typed ones. I am putting the text into the cells with CStr at both fill sites, so every cell holds a string the same way. Whether CStr of these fields depends on the current culture still needs a look.

I am not changing the checking logic itself. The fix belongs where the cells get their values. The test should load a real table file with TabelleLaden, switch to TabelleBearbeiten, and type through the grid's own editor using BeginEdit, EditingControl.Text and EndEdit, instead of calling the handlers directly. It should assert that "abc" gives back "0.2" and "1,5" becomes "1.5".